In the report cell-building helpers, the no-border case is set by assigning a bare 0 to the cell's Border. The intent is hard to read at a glance. The no-border case should read as clearly as the top-border case. The PDF output must stay exactly the same.

Two helper methods in the Reports namespace build a PdfPCell with the bold standard font. Each sets HorizontalAlignment, top vertical alignment, 3f bottom padding and a colspan. The border comes from the includeBorder flag: PdfPCell.TOP_BORDER when it is true and a literal 0 otherwise. The 0 works because iTextSharp treats Border as a bitmask. Still, the two branches of the ternary read unevenly: one is a named constant, the other is a magic number.

I'll swap the 0 for PdfPCell.NO_BORDER in both methods. That constant is probably defined as 0 in iTextSharp's Rectangle, so the rendered output shouldn't change. The change is only about readability and consistency. I'm not merging the two near-identical methods here, since that would widen the scope. Other places in the project that assign 0 to Border probably deserve the same treatment, but I'll check them separately. A test could render a cell with includeBorder false and assert that Border equals NO_BORDER. It could also check that the true case still gives TOP_BORDER.